Callers of `GetGiantCreature` and `GetGiantMinimi` on `CreateCharacterManager` always have to pass the alliance flag, even though they nearly always want the alliance side. Calling these lookups without an argument should return the alliance giant, which keeps call sites short and consistent with the usual case.

Both lookups on `CreateCharacterManager` take a required `bool isAliance`. They start from a null result and loop over `m_GiantCreatureList` or `m_GiantMinimiList` to find the matching entry. The code does not hint that the enemy-side giant is the common request, and the parameter is probably passed as true almost everywhere. I want the no-argument call to mean "alliance". The simplest way is a default value of true on the existing parameter. Adding parameterless overloads would double the method count for no gain. The loop bodies stay as they are.

Existing callers that pass true or false explicitly keep compiling and behaving exactly as before. Only calls that omit the argument are new, and they resolve to true. Nothing else in this file needs to change. A test should check that calling each method with no argument returns the same object as calling it with true, and that false still returns the enemy-side entry or null.